Every test class in the "Banco" collection repeats the same boilerplate to switch the thread culture to pt-BR and restore it afterwards. The screens and reports expect Brazilian dates and decimals, so pt-BR should apply to the whole test run once, without each class managing it.

Right now each class, including EventosFirmaTests, implements IDisposable. It saves Thread.CurrentThread.CurrentCulture in culturaAnterior, sets pt-BR in its constructor and puts the old culture back in Dispose. This is copied across thirteen classes, so any new test that forgets it will fail on a machine whose culture is not pt-BR. It also only affects the thread that builds the class, which may not be every thread a test runs on. I want pt-BR set once for the whole run, probably from one central place that every test picks up, instead of per class. Then each class can drop IDisposable, the field, the constructor and Dispose.

Some classes, such as FeriasTests, EventosItemTests and EventosEntidadeTests, keep their constructors because they also call AlimentaShared. Only the culture line leaves those. The Globalization and Threading imports may become unused and need a look. A test should check that dd/MM/yyyy dates and comma decimals are still read correctly with no per-class culture setup.